Some code in the project is needlessly verbose. It rebuilds Vector3 values component by component from bounds that are already vectors. It also instantiates prefabs through `.gameObject` with an `as GameObject` cast. This clutters the code, and the cleanup should not change behaviour.

In `Mars.InstantiatePerson()` the spawn range is taken from `m_peopleArea.bounds`. The code builds `min` and `max` by copying each of x, y and z into a new Vector3. But `bounds.min` and `bounds.max` are already Vector3 values, so assigning them directly gives the same copies. The random position is still drawn per axis with `Random.Range` between those corners and passed to `InstantiatePerson(pos, false)`, so spawning behaves as before. Reading `bounds` twice instead of six times is a small bonus.

This is part of a wider tidy-up. The customization page does the same kind of thing when it instantiates `m_buttonPrefab.gameObject` and casts the result with `as GameObject`. Calling generic `Instantiate` on the prefab directly returns the typed object. That only holds if `m_buttonPrefab` is a GameObject field, which I need to confirm. Other files probably carry similar patterns that I should sweep. No new test is needed. A spawn check that positions stay inside the area bounds would cover the Mars change.